When exporting to mbox, a leftover older file at the same path is not cleared. If the new export is shorter than what is already on disk, the tail of the old content stays after the new messages, which leaves a corrupted or mixed mailbox. Each export should produce a file holding only the messages written in that run.

Both mbox export paths in ExportForm2 open the target with FileMode.OpenOrCreate and ReadWrite, then hand the stream to MboxrdStorageWriter. OpenOrCreate keeps any existing file and starts at position zero without truncating. The writer overwrites from the start, so whenever the previous file at that path is longer, its trailing bytes survive past the last new message. In the store-level path the name includes the store name and the current long time string with some characters stripped, so collisions are less likely but still possible, for example a re-run within the same second or a second store with the same base name. In the per-folder path mboxPath is built elsewhere and may well repeat across runs, so stale tails are more likely there.

I'm switching both call sites to FileMode.Create, which truncates an existing file or creates a new one. That keeps the stream and writer setup as it is. The alternatives are to delete the file beforehand or to call SetLength(0) after opening, but both add a step and leave a window between the two operations. Appending is not the intent either, because MboxrdStorageWriter is given a fresh stream. Other places that open export files with OpenOrCreate probably need the same look. A test should write a large export, then a smaller one to the same path, and assert that the file contains only the second set of messages and has the matching length.